The package-cache commit record, the one saved as `.prism-commit`, keeps its nine values in fields named `cni` through `cnq`. Nothing about those names says what they hold. The ordering, hashing and equality helpers, the JSON writer and the workspace tests all read them, so every reader has to line each field up against the JSON property names to follow the logic. I want each field to carry the name of what it stores: Prism version, package length, commit time, package last write, signature, commit file name, entry count, module id and module version. Comparison, hashing, equality and the serialized output must behave exactly as they do now.

Today `PackageCommit` is a sealed class with a primary constructor. It copies its nine parameters into internal readonly fields `cni`, `cnj`, `cnk`, `cnl`, `cnm`, `cnn`, `cno`, `cnp` and `cnq`. The static helpers in `Support` do all the record-style work by reading those fields: `CompareCommits` and `CompareCommitsUsing` order commits, `CompareCommitsByVersion` and its `Using` twin order them another way, and `GetCommitHashCode`, `CommitsEqual` and `CommitsEqualUsing` handle hashing and equality. The cost of the opaque names is that a reader sees `cnj` and has no way to tell it is a byte length.

The writer that saves the commit already tells me what each field means, because it pairs every field with a JSON property name. `cni` goes to "prismVersion", `cnj` to "packageLength", `cnk` to "commitTime", `cnl` to "packageLastWrite", `cnm` to "signature", `cnn` to "commitFileName", `cno` to "entryCount", `cnp` to "moduleId" and `cnq` to "moduleVersion". I will reuse those names for both the constructor parameters and the fields. That way the in-memory record and its saved form read the same. I will also rename the matching opaque helpers around the cache in the same pass, such as the loggers `dlg` and `dlh`, the stream opener and the JSON accessors.

I considered keeping the old fields and adding well-named properties on top. That would leave two names for every value and keep `cn*` alive in the helpers, so I reject it. Turning the class into a C# record is also tempting. However, the helpers deliberately go through `LanguagePrimitives.GenericComparer` and take an `IComparer` or `IEqualityComparer` for the structural interfaces. Auto-generated members would change those semantics, so I will do a plain rename and nothing more.

The behaviour to keep is mainly about order. `CompareCommits` orders by signature, then commit file name with `string.CompareOrdinal`, then entry count, then module id, then module version. `CompareCommitsByVersion` orders by Prism version, then package length, commit time and package last write. `GetCommitHashCode` folds in module version first and Prism version last, using the -1640531527 seed and the shift mix. Equality checks the four version-side fields before it dereferences `signature.item`. I must rename only the field accesses and not reorder a single step, or hash values and sort results would shift. I can leave the existing local names such as `sequenceResult` and `firstTimeResult`, and the local variable named `signature` in the hash function. They compile fine next to the new field name because the field is reached through `_this.`.

The fields are internal, so the fallout stays inside the assembly and its test friends. Beyond the helpers, the JSON serializer needs updating, and so do the cache code that builds commits and `WorkspaceAgentTests`. Those tests currently assert on `commit.cnp` and `commit.cnq` and will not compile until they switch to `moduleId` and `moduleVersion`. The reading side of the commit file probably also touches these fields and needs a look. A clean build is my first check that no old name is left.

For tests, the existing agent tests should keep passing once updated, and they already pin down module id and version after a cache round trip. I would also add a small test on `PackageCommit` itself. Two commits built from identical values should be equal and share a hash code. Two commits that differ only in entry count should compare in the direction `CompareCommits` gives. Two commits that differ only in package length should be ordered by `CompareCommitsByVersion`. Together these guard against a field getting swapped during the rename.